Indexing a source has several loose ends. When indexing stops because of a low disk space alert, the follow-up prompt about broken media files also appears for transfers that were cancelled without any error. When every transfer is cancelled, or every file is filtered out, indexing returns early without being marked finished. When indexing throws an exception that has no inner exception, the transfers are finished with no error at all, so the failure is lost. The job should end in a clear, correct state in each of these cases.

In the low disk space branch, the outer check only goes on when some transfer is cancelled and has a non-blank `GetErrorDescription()`. The loop inside it, though, filters only on status `CANCELED`, a non-empty `ProcessList` and `ContinueWithBrokenMediaFiles`. A transfer that was cancelled for another reason, with no error description, still gets the broken-media prompt and the "show destination" action. I will add the same error-description condition to the loop so it matches the outer check.

The two early returns need attention too: the one where every transfer is cancelled with an error, and the one where the first queued `ProcessFolder` is the source root and every file was filtered out. Both leave the method without touching `m_State`. Anything that waits for indexing to finish probably never sees it end. I will set `m_State = State.FINISHED` before each return. I would rather not restructure the method around a single exit point; setting the state where the method leaves keeps the change small. I should check whether `FINISHED` is the value the callers expect for these outcomes. They are not normal completions, but no other state seems to fit.

In the catch block, `stj.Finish(e.InnerException)` passes null whenever the exception has no inner exception. A null argument probably reads as success, so the failure disappears. Passing `e.InnerException ?? e` keeps the inner exception when there is one and falls back to the exception itself. The comment must say this too. Tests should cover three things: a cancellation without an error gets no broken-media prompt; the filtered-out and all-cancelled paths end in `FINISHED`; and an exception with no inner exception still reaches `Finish` as non-null.